The web service client proxy in the Data.ir.mimevan.www namespace does not build. Its asynchronous call support refers to completion callback and result types for each service operation, but those types are not declared anywhere. The affected operations are GetAllKey, keyValue, getSong, getSongNew, onlineStatus, installCount, addData, addDataNew, addError, addNewError and GetAppVer. Please add the missing completion types so the proxy compiles and callers can use the asynchronous pattern. A completed call should expose its string result where the operation returns one, and should report errors and cancellation the usual way.

The namespace already ends with the proxy class, and that class closes with a helper that returns false. The earlier part of the file is not in front of me as I write this, but it is probably the standard web service proxy shape: a synchronous method, a Begin/End pair and an Async method for each operation, plus a Completed event and a callback that builds the completion arguments. Those events and callbacks probably name a handler delegate and an event-args class per operation. None of those types is declared, so the file cannot compile. I still need to confirm the exact names the proxy uses for each operation.

The fix is to declare them, following the conventional per-operation layout. For each operation that returns a value, I need a delegate named after the operation with a "CompletedEventHandler" suffix, taking a sender and the matching args class. I also need an args class that derives from System.ComponentModel.AsyncCompletedEventArgs. That class keeps the raw results array and exposes a Result property. Result calls RaiseExceptionIfNecessary first and then casts the first element to string, so every result is typed as string. The delegate and class names must match what the proxy expects exactly, including the inconsistent casing. GetAllKey and GetAppVer start with a capital letter, while keyValue, getSong, getSongNew, onlineStatus, installCount, addData and addDataNew are lower-case. Renaming any of them for consistency would break the references.

addError and addNewError are different. They appear to be void operations, so they get only a delegate whose argument is the base AsyncCompletedEventArgs, with no custom args class and no Result. I considered adding a Result-bearing class for them too, for uniformity. I decided against it, because the proxy probably raises these events with the plain base type, and a mismatched signature would fail to compile. I also considered one generic args class shared by all operations. I rejected that because the proxy code refers to each operation's own type by name, and keeping the standard per-operation form keeps the file consistent with how such proxies are normally laid out.

I am copying the usual attributes onto the new types: GeneratedCodeAttribute for System.Web.Services, DebuggerStepThrough, DesignerCategory "code", and NoInlining on the internal constructors and the Result getters. The constructors stay internal because only the proxy is meant to create these args.

Edge cases come from how Result behaves. If the call failed or was cancelled, RaiseExceptionIfNecessary throws before the array is touched, so callers should check Error or Cancelled first. If the service returns an empty or null string, the cast to string simply passes it through. The cast assumes the first element is really a string. If the proxy's operations return some other type, the cast would fail at run time, so I still need to check the return types.

A test should first check that the proxy compiles. It should then, for at least one value-returning operation, build the args with a results array holding a string and check that Result returns it. With an exception set, Result should throw TargetInvocationException wrapping that exception, and with cancelled set it should throw InvalidOperationException. For addError and addNewError, the test should check that the handlers accept plain AsyncCompletedEventArgs. Other files in the same change still need a look to make sure nothing else refers to types with different names.